Some of the path and URL helpers in this data-access class are harder to read than they need to be. A few getters store a value in a throwaway local and then return it on the next line. The folder-naming helpers use cryptic locals such as `frm` and `k`. `ClearFolder` takes a PascalCase parameter, which is against normal C# naming. Please tidy these spots so the code reads clearly and follows conventions. Every returned URL, path and folder name must stay exactly the same, and so must every side effect, including directory creation and deletion.

Several small readability problems sit next to each other in this class. The chromedriver URL getter builds an interpolated string into a local `url` and returns it. The geckodriver getter does the same with an interpolated string that has no placeholders at all. The latest-version XML path getter combines `UpdatesFolder` with "latestversion.xml" into a local `path` and returns it. None of these locals adds anything, so I'll return each expression directly. For geckodriver I'll also drop the `$`, since nothing is interpolated. The literal text stays identical, so callers get the same URL.

The two folder-name generators are where the naming really hurts. In the helper that probes `folder`/`defaultName`, the variable `frm` holds each path being tried. It starts as the bare name and then gets a numeric suffix from `i` while `Directory.Exists` says that path is taken. I'll rename it `candidate`, because that is what it is. In `GetNewNumericFolder`, `k` is the counter formatted with "#0000" under a date subfolder, and `frm` is the resulting folder. I'll call them `number` and `folder`. Only names change. The increment-before-check order stays, so the first numeric folder is still 0001. The do/while still tests existence after building the path, and `Directory.CreateDirectory` is still called on the final path before it is returned.

`ClearFolder(String FolderName)` becomes `folderName`. Renaming a parameter doesn't break positional callers. A caller using the named-argument form `FolderName:` would break, though, so I need to search the project for that before I call it done. The body only uses the parameter to build the `DirectoryInfo`. The per-item skip-on-failure behaviour and the silent no-op for a missing folder, as the doc comment describes, are untouched.

There's no real design alternative here. I'm deliberately not restructuring the loops or merging the two folder helpers, because that would risk behaviour changes in code that touches the file system. Existing tests should already cover this. If any are missing, the useful checks are these: the unique-name helper returns the bare name when it is free and name+1 when that is taken; `GetNewNumericFolder` creates `<path>/<today>/0001` in an empty location and the next number when that exists; and the URL getters return the same strings as before, including the `Chrome.{major}` subfolder only when major is above zero.